The scope persistence code in the context manager no longer builds against the current data-access and scope definitions. The enum members it uses for parameter types, scope version and scope type have been renamed. `ServiceLocator` also resolves ambiguously with the namespaces currently imported. The file should compile again using the names those libraries now expose, and it should behave exactly as before. It must keep binding the same parameter kinds, writing the same scope version and tagging each scope with the same type. Existing stored scopes must still load and new ones must still save.

Today this file builds scope queries through `IDataProvider.AddParameter`. It uses old-style enum names: `EDataType.BIGINT` for the scope definition id, `EDataType.GUID` for the workflow and scope-definition guids, and `EDataType.IMAGE` for the serialized content. It uses `ScopeVersion.V_004_BEAN_UTILS` as the stored version. It uses `ScopeType.AUTOMATIC`, `SCOPE`, `CASE`, `INITIAL`, `ADHOC_AUTOMATIC`, `ADHOC_CASE` and `ADMIN` for the scope type. Those spellings no longer resolve. The data-access enum now uses PascalCase names such as `BigInt`, `Guid` and `Image`. The version member is probably `Version4`, and the scope type members are probably `TYPE_AUTO`, `TYPE_SCOPE` and the rest. Sibling data-access classes are being moved to names like `Int`, `NVarChar` and `Boolean` as well, so this is one piece of a wider rename.

The fix I want is a straight rename at each call site. I do not want to add a compatibility layer or a local mapping. A shim that re-exposes the old names would keep two vocabularies alive and hide which value is really bound. Swapping to the current member names keeps every call site visibly tied to the real enum.

The using block needs attention too. `PrireNor.ProcessEntity` and `PrireNor.PAL.QueryLanguage` are probably no longer needed here, or they no longer resolve, so I drop them. `ServiceLocator` is probably defined in more than one imported namespace. An explicit alias to `Prirenor.Injection.ServiceLocator` makes the compiler pick the injection one without my touching any usage. Other files in the same effort add the same alias, so this keeps them consistent.

The risk is semantic rather than syntactic. The renamed members must carry the same meaning and, where it matters, the same underlying value. The version parameter is persisted, and the reader picks its deserializer from that stored value. If `Version4` does not equal what `V_004_BEAN_UTILS` meant, new rows would be unreadable or read with the wrong deserializer. The same applies to the scope type stored in `speSCOPETYPE`. I need to confirm in the enum definitions that each new member is the counterpart of the old one, not a neighbour with a similar name. The 8-byte size passed with `BigInt` should stay as is, so long ids are still not narrowed.

The `if/else if` chain that picks the scope type keeps its order, so the first matching type still wins. The admin branch still runs after the chain, adding `speSCOPETYPE` with `TYPE_ADMIN` plus `idCase` and `idParentScope`. The insert path depends on that parameter count, so I leave that structure exactly as it is. The comment next to the update still names `V_004_BEAN_UTILS`, and I should check whether it ought to follow the new name.

For tests, I want a save-and-load round trip for a scope. It should assert that the stored version equals `ScopeVersion.Version4` and that the content deserializes back. I want one case per scope class, including an admin scope with a parent, to pin the stored scope type. I also want a query by a scope definition id above the 32-bit range, to show the `BigInt` binding still carries the full value. A guid-based lookup through both workflow and scope-definition paths should still return the matching items.